The compartment information screen works row by row through each compartment, but the compartment rows do not carry what it needs. A row cannot report its place, its frame-table entry or its sloshing group (as a name and as a number). There is no group data that the grid can edit and that notifies on change. A row cannot say whether its sloshing check is due, or how many section compartments were modelled from it. A row's parent compartment is also null unless someone sets it. Rows should expose all of this, so the screen can show, edit, move and delete compartments correctly.

Today `CompartmentInformation` already exposes itself under several names for the screen, such as `CompartmentGridRow` and `Setting`. Its `Compartment` property, however, is a plain auto-property. Any row that nobody has explicitly assigned a parent to therefore returns null. The view model's row steps are being written to call row-level members that the class lacks: an index value, a frame-table entry, a group name and number, editable group data, a sloshing-check flag, the 3D points, and a count of modelled compartments. That code cannot compile or run until the row provides them. The view model also needs a group-data object, since `RefreshCompartmentGroup` reads `StagedTankGroupDataModel?.CompartmentGroup` when a row moves.

I will follow the pattern the class already uses and add thin aliases over existing data. `CompartmentValue` maps to `Index`, `Points3D` to `ThreeDPoints`, and `FrameTableEntry` and `Group` map to the row itself. There is no configurable frame table, so that flag is a constant false. This is better than changing the view model to use the existing names, because the row steps read naturally against these names, and the rest of the model already takes this approach. For `Compartment`, I will return a backing field and fall back to `this`. A row with no assigned parent then acts as its own compartment, and assigning null restores that fallback.

The only new saved state is `CompartmentGroup`. It is deliberately not marked `JsonIgnore`, because the group should be saved with the project. Everything else is derived or ignored. `GroupValue` parses the group string and falls back to 0 when the string is null or not numeric. The count property has an unclear name, `RecomputeBaseLightShipLCG`. It resolves `Root`, walks `LongModelinglModel.SectionList`, and counts compartments whose `CompartmentId` matches this row's `CompartmentID`. Each step is null-guarded, so a missing root, model or list gives 0 rather than an exception. I still need to check that the compartment IDs I compare are non-null where this is called. The new group-data class raises `PropertyChanged` for `CompartmentGroup` on every set, even when the value does not change, and keeps a back-reference to its parent row.

Tests should pin down the following. `Compartment` returns the row itself by default and the assigned object once one is set. `GroupValue` returns the parsed number for "3" and 0 for non-numeric or null input. The modelled count is 0 when no root or section list exists, and otherwise counts only matching IDs across all sections. Setting the group data's `CompartmentGroup` raises exactly that property name. After a save and load, a row's `CompartmentGroup` is preserved.